The Powerbox Manager (010) refers to device classes and device types by its own names, such as ManagementClient, EnginePowerbox, AMP or PowerBoxApplication. Our enums only know our names, so that code cannot compile against this library. It needs those names to work and to map onto the same wire values.

Today DeviceClasses has Embedded, reserved, PC and Server (0x00 to 0x03), and DeviceTypes has Management, Visualization, Engine and EngineAndVizualization (0x00 to 0x03). The node id carries the device type in two bits, so only those four type values can exist. The Manager's names therefore cannot get values of their own. I make them aliases of the existing members, the same approach as the MIL state names, and I give the state enum's new names their own values only where there is no existing state to name. ManagementClient and Server map to Management. VisualizationClient and Client map to Visualization. VisualizationSource, EnginePowerbox, AMP and VciCore map to Engine. PowerBoxApplication maps to PC.

Aliasing has one catch. Enum.ToString and the debugger may show either name for the same value, and DeviceTypes.Server now sits next to DeviceClasses.Server. So nothing should depend on a name coming back out of a value. Round-trip tests should compare values: build a node id with ManagementClient, parse it, and check that it equals Management, with Engine staying Engine.